Paged lists that use a custom SQL or a WHERE condition show the wrong total, or fail outright, when building their page count. On MySQL the count query is rejected, and in every database the count ignores the list's query parameters, so RecordsTotal and the pager break. An order value that should be blanked also still reaches the query. Pagers should report correct totals for these lists.

When paging, this code runs a second query to get the total: it wraps GetAllRecordSql as a derived table and counts it. The MySQL branch writes that derived table with no alias, and MySQL rejects an unaliased subquery in FROM. I'll add the same `peta_paged` alias the other branch already uses. Both branches also pass an empty argument array to ExecuteScalar. But the WHERE is formatted by FormatSqlParam into placeholders, and the values go into Param. So the count query has placeholders with no values, while the data query right after it gets `param`. I'll pass `param` to the count as well, because it runs over the same SQL. The MySQL format call still passes two offset arguments the template never uses. They do no harm, so I'll leave them.

There is also a small slip in the constructor. `this.Order` is copied from `order` first, and only then does the IsSafeSqlaParms check blank the local `order`. So the blanking never reaches the property. I'll clear `Order` itself. A MySQL-side query in another file has the same missing alias and needs the same fix. A test should page a list whose custom SQL has LIMIT/OFFSET and check that the rendered RecordsTotal matches the rows the subquery returns.